The archive routine carries dead code: a stopwatch is set up around the ErrorLogs copy, but the elapsed time is computed and never used. The "Archive Complete" text is held in a redundant second variable. These produce compiler warnings and clutter. Tidy them up without changing behaviour.

In the archive routine, a DateTime.Now is taken before writer.Write copies the ErrorLogs, and afterwards a TimeSpan and its TotalSeconds are computed into secs. Nothing reads secs, so it is only leftover timing scaffolding. I'll delete the start time, the difference and secs. The progress bar handling and the DoEvents calls around the write stay as they are. Further down, the summary code assigns GetText("Archive Complete") to both trans and a local myTrans, then tests myTrans against string.Empty. Both variables hold the same value. I'll drop myTrans and test trans directly, so the English fallback described in the comment still triggers the same way.

This fits a wider cleanup of redundant casts and unused temporaries in the same library, so I'm keeping it mechanical. Nothing else depends on these locals. A test should confirm the archive still copies ErrorLogs in AutoKey order. It should also confirm the summary still falls back to English when either translation returns empty.